The VAT rounding setting in Preferences shows the wrong radio button for a saved value. The readers of OptTaxRoundType treat 0 as 버림, 1 as 반올림 and 2 as 올림, but the page assumes 0 반올림, 1 올림, 2 버림. The screen and what is actually applied disagree.

LoadSettings builds m_radioButtons1 as radioButton11, 12, 13, and its comment says index 0 is 반올림, 1 is 올림 and 2 is 버림. It then checks the button at OptTaxRoundType. The readers of that value (FnPrice, PosCashPayWindow, ConfigDB) take 0 as 버림, 1 as 반올림 and 2 as 올림. So a stored 0, which the price code truncates, shows as 반올림 here. Saving probably writes back whatever index is checked, so the wrong meaning also gets written. I could change every reader to fit the page. But the readers already agree with each other, and existing stored values mean what they compute. Reordering the array to radioButton13, 11, 12 fixes only the UI mapping and leaves stored data untouched.

I'll rewrite the comment so it names the readers the order has to match. The save path still needs a look to confirm it uses the same array, so that reading and writing stay symmetric. A test should set each of 0, 1 and 2 and check that the labelled button is checked (0→버림, 1→반올림, 2→올림), and that saving returns the same index.